In the connection settings dialog, the labels in the left column ("Delay between packets (ms)", "Device address" and the rest) need more room than they have. When a label renders wider than expected, for example under Mono's font metrics or with longer translated text, it runs into or under the input box beside it and becomes hard to read. The labels need a wider column so every caption fits next to its field. The input boxes, checkbox and OK/Cancel buttons should stay aligned with each other and keep the same margins as now.

Right now the dialog is a two-column layout set by absolute positions. Each label starts at x 20 and is recorded as 150 by 20, but it has AutoSize = true, so its real width comes from its text and font. Each input (txtIPAdd, nudIPPort, cbComPort, cbBaudrate, nudAddress, nudRefresh, nudDelay) starts at x 180 and is 150 wide, so it ends at 330. The client area is 350 wide, which leaves a 20-pixel right margin. That gives a label only 160 pixels before it reaches its input. A long caption like "Delay between packets (ms)" is close to that limit with the default font. Under Mono's text measuring, or with a longer translation, it goes past it. Because the label sizes itself, it doesn't clip; it just draws under or against the input box.

The simplest fix is to widen the label column. I'll move every input's left edge from 180 to 200, which gives captions 180 pixels. I'll also change each label's recorded Size from 150 to 175 wide. AutoSize means that value mostly doesn't drive the layout. Still, the designer value should match the space the label is now allowed, so the next person who opens the form in the designer sees a column that fits.

The rest of the form has to move by the same 20 pixels to keep its proportions. The client width grows from 350 to 370, so each input now ends at 350 and the right margin stays 20. chkAutoAddress spans the whole row, so its width goes from 310 to 330 and it ends at 350 like the inputs. The OK and Cancel buttons shift right by 20, to 170 and 265. Cancel still ends on the same right edge as the inputs, and the 10-pixel gap between the two buttons stays the same. The height, vertical positions, tab order and input widths all stay as they are.

I considered replacing the absolute layout with a TableLayoutPanel, or letting the form size itself, so the column would adapt to whatever text it holds. That would handle any future caption length. It would also mean rebuilding the whole InitializeComponent block and retesting the dialog on both runtimes, all for one settings window. Shortening the captions was another option, but "Delay between packets (ms)" already says only what it has to. A fixed extra 20 pixels keeps the designer file easy to follow and fixes the captions we actually have. If translated strings turn out longer still, the column would need another look.

The edge cases are mostly about alignment. The widest caption has to fit in 180 pixels with the font the dialog actually uses. Any label narrower than that changes nothing. Since the form's font and AutoScaleDimensions stay the same, high-DPI scaling should stretch everything in proportion, as before. I should still check that the CancelButton wiring and the handlers on btnOK and chkAutoAddress don't depend on positions; they probably don't.

For a test, I'd open the dialog, let it lay out, and for each label and input pair assert that the label's Left plus its PreferredWidth is at most the input's Left. That catches overlap under whatever culture and runtime the test runs in. I'd also assert that every input, the checkbox and btnCancel share the same right edge, and that this edge is 20 pixels inside ClientSize.Width. That way a later tweak that moves only part of the layout gets caught.